The installer check for Providers.dll is split across two places that each run Mono's installutil. The job 2 test in PartA starts installutil as a separate mono process and checks the exit code and the "OnCommitted" traces. The issue D job 6 test in PartD runs installutil again, in-process, to check that TPMInstaller logs entering and leaving OnCommitting. Running the installers twice is wasteful and keeps two copies of the same setup in sync. I want a single installutil run, in the PartA installer test, that checks the exit code, the per-installer traces and the TPMInstaller commit logging.

Today InstallerTests.InstallUtilRunsEveryRunInstallerClass first finds the [RunInstaller(true)] types in Providers.dll. It then starts "mono /usr/lib/mono/4.5/installutil.exe Providers.dll" as a child process. The working directory is the real assembly directory, taken from Env.Providers.CodeBase and not from the shadow copy. The path stays relative because installutil reads any argument that starts with '/' as an option. The test combines stdout and stderr, asserts that the exit code is 0, and asserts that the number of "OnCommitted" matches equals the number of installers. A child process cannot show anything about Serilog events inside the installers. That is probably why PartD has its own test. That test calls AppDomain.CurrentDomain.ExecuteAssembly on installutil in the current domain and looks for "Enter"/"Leave" lines mentioning TPMInstaller.OnCommitting in that class's log list.

To merge the two, the PartA test has to run in-process as well. I'll drop the Process path and call ExecuteAssembly with the same installutil path and "Providers.dll". Because installutil then writes to our console, I'll redirect Console.Out into a StringWriter. That keeps the "OnCommitted" count check and gives the same text as the assertion message. I'll also point the static Log.Logger at a logger with MinimumLevel.Verbose, so that low-level Enter/Leave events aren't filtered out. It writes to a sink that adds each rendered message to a list. Making the test class itself the ILogEventSink is the least ceremony. Setting Environment.CurrentDirectory replaces WorkingDirectory, and the relative-path comment carries over.

Console.Out, Log.Logger and the current directory are process-wide, so I save all three first and restore them in a finally block. An installer that throws must not leave the rest of the test run logging into this list or running from the wrong directory. The return code is held in a local and asserted only after the restore, so assertion failures also happen with the state back in place. One difference: stderr is no longer captured. The traces I count probably go to stdout, but it is worth confirming that the failure message is still useful.

After this, the PartD test InstallerLogsItsCommitStepUnderInstallUtil goes away, because its Enter/Leave assertions now live here, and the class summary notes issue D job 6. The merged test should pin down four things: rc is 0, the "OnCommitted" count equals the installer count, and both an "Enter" and a "Leave" message contain TPMInstaller.OnCommitting.